The projectile script has dead weight in it. The RudeAmmo2 homing branch sets its pull to 0.1 and then overwrites it at once, and a comment has to explain that the first value never matters. The collision block also saves the current position into a local that nothing reads. Please tidy these up so the code says what it does and doesn't confuse readers, with no change to gameplay.

In the RudeAmmo2(Clone) branch, acc is declared as 0.1f and then overwritten with the distance to Doom divided by 10 before it is ever used. The starting value has no effect, and the comment only exists to warn about that. I'll declare acc directly from Vector3.Distance(transform.position, Doom.transform.position)/10. I'll keep the comment's example, where 10 units gives 1 per step, and drop the sentence about the overwritten 0.1. In the !destroyed collision block, storedpos copies transform.position and is never read again, so it can go. Nothing between that line and the ray checks moves the object, so removing it changes nothing.

I'm deliberately not touching the RudeBear homing branch above, the lifespan decay, or the hit logic, because this is a readability pass only. The same kind of cleanup (unused locals and redundant casts) belongs in the other scripts too. A test or manual check should confirm that RudeAmmo2 shots still curve toward Doom with the same distance-scaled pull, and that backdrop and active collisions still register exactly as before. The project should also build with no new warnings.